The `Documento` code that inserts and clones documents no longer builds. Its unqualified `Constantes.` references now probably resolve to a nearer `Constantes` holder that carries the document states. That holder does not define the application-origin, format or trámite enums these methods use. This breaks the insert path called with the WebCe origin, and the later Encomenda handling for technical studies. These methods need to compile again and behave exactly as before: same origin checks, same electronic-versus-paper decisions, same trámite assignment. No values or branching logic should change.

The method that clones or inserts a document takes `iAplicacionOrigen` typed as `Constantes.TiposAplicacionesOrigen`. It starts `oFormatoOrigen` as `Constantes.TiposFormatos.Electronico` and the state as `Constantes.EstadosDocumento.Pendiente`. It leaves `dFechaPresentacionDestino` at `DateTime.MinValue` only for the WebCe origin; every other origin gets `Now`. It drops to `TiposFormatos.Papel` when the tipo documento has `Tramitacion_Exclusiva_Fisica` and `Utilidades.esTorneRa` is false. It then uses origin and format to pick the electronic path, the `iEnvioAdministracionAdvertencia` value and the audit branch. Further down, for `EstudiosTecnicosyProyectos`, it sets `IdTipoTramite` to `Constantes.tiposTramite.Encomenda`. The caller near the top passes `Constantes.TiposAplicacionesOrigen.WebCe` into this method.

The trouble is name resolution. Elsewhere in `Documento`, `EstadosDocumento` is now referred to as `SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes.EstadosDocumento`. So there is probably a `Constantes` closer to this class's namespace than `ComponentesDeServidor.Constantes`. VB picks the nearest one, and that one has no `TiposAplicacionesOrigen`, `TiposFormatos` or `tiposTramite`. References like `Constantes.EstadosDocumento.Pendiente`, `Constantes.TiposDocumentosTiposImpresos` and `Constantes.TORNERA` probably still resolve through the nearer holder, so I leave them as they are. That needs confirming at compile time rather than assuming.

I could add an Imports alias, move the three enums into the nearer holder, or rename one of the classes. An alias would add a second name for the same thing in a codebase that already writes these paths out, and the other partial files of `Documento` are being written with explicit `ComponentesDeServidor.Constantes.` prefixes. Moving the enums would touch every other consumer. Writing `ComponentesDeServidor.Constantes.` in front of each affected reference is the smallest change and matches the rest of the class. I will do it for the parameter type, the local `oFormatoOrigen` declaration, every comparison and assignment of origin or format, the caller's `WebCe` argument, and the `Encomenda` assignment.

The parameter and the argument must agree, or VB will complain about converting between enum types under Option Strict. So both sides get the same qualification. Comparisons like `oFormatoOrigen = ...Electronico` inside the compound condition must be qualified too. Mixing the nearer holder with the server one there would either fail to compile or, worse, compare against a different enum with the same member name. The state side deliberately stays on the nearer holder, because `iIdEstadoOrigen` is a `Byte` assigned from `Constantes.EstadosDocumento.Pendiente`, and that is where `EstadosDocumento` now lives.

Other places have to agree as well. `IdTipoTramite` flows into `WebCeComprobacionesUpdateTrabajo` and `WebCeComprobacionesInsertarTrabajoValoresGuia`, whose parameters are typed `ComponentesDeServidor.Constantes.tiposTramite`, so the assignment here must produce that type. The VenBas origin check in another partial file and `Expediente.EmitirLibroOrdenes` with its `TiposFormatos` parameter need the same treatment, while `ComprobarEstados` with its state arrays is qualified with `RegistroDocumental.Constantes` instead. Any remaining callers that pass origins or formats into these methods still need a look so their types line up.

The first test is that the project compiles with no ambiguity or conversion warnings on these enums. For behaviour, I want checks on four points. A WebCe insert leaves the presentation date unset. A CanalDocumentalWeb insert with electronic format takes the electronic path. A tipo documento with exclusive physical processing becomes paper when `esTorneRa` is off, giving an advertencia flag of 1, and stays electronic with flag 0 when `esTorneRa` is on. A technical studies work item still gets the Encomenda trámite and the same fase and grupo mapping.